Two things in the game GUI are wrong. When a gas purchase fails for lack of coins, the buy panel stays open but the game keeps running behind it. The car lock label also shows a distance that does not match the real unlock threshold.

In the buy-gas handler, Time.timeScale is set to 1 before the coin check. The failure branch then only shows "Less coins \n to \n Buy" and returns. The panel stays open, but the game is no longer paused behind it. I could move the earlier unfreeze into the success path. That code probably serves other success work, though, so the smallest fix is to set Time.timeScale back to 0 in the failure branch. The price stays unchanged either way.

For the lock label, the text comes from ActiveCarNum * 15 with "000 m" appended. That assumes 15000 m per car, while carUnlockScore defaults to 30000, so the label claims half the real distance. I want the label to follow the real threshold, not the reverse, so I compute ActiveCarNum * carUnlockScore / 1000. Integer division truncates if ActiveCarNum * carUnlockScore is not a multiple of 1000, which is a small edge worth noting. Tests should check that with carUnlockScore at 30000 and ActiveCarNum at 2 the label reads "Unlock at 60000 m", and that after a failed purchase Time.timeScale is 0 with the panel still open.